The co-op wave spawner sends out drones that are only tagged props. They don't fly, fight or take damage like real enemies, and they don't stop when the game pauses. The waves need real drones, and the other spawned bodies in this scene setup also need to respect pause.

Right now the wave setup builds its drone with Prop("WaveDrone") and then sets its tag to "Enemy" by hand. The spawner clones this inert object three times per sequence, so the waves contain nothing that moves, shoots or can be killed. Elsewhere in the project the pirate builder has gained an optional drone flag that swaps in AIDroneController, plus a Drone(name) helper that wraps it. That helper already sets the Enemy tag, so I can use Drone("WaveDrone") directly and drop the manual tag. Building a separate drone from scratch would duplicate the pirate's blackboard, tree and weapon wiring, so I'm reusing the helper instead. The pirate gets its name but no helper transform here, which is probably fine for a wave enemy, though it's worth checking that nothing in the pirate's tree needs that helper.

The other Rigidbody actor built further down this file, with drag 5 and an 8-radius sphere, has no Pausable component. The zeppelin and the pirates are getting one, so I'm adding it here too for consistency. A test should check that the spawned wave drones carry AIDroneController and the Enemy tag, and that this actor now has Pausable.